Singleton and settings lookups in the lives code spell out the generic base, as in SingletonGO<LivesController>.Instance, and keep unused locals only to force creation. This is noisy and draws unused-variable warnings. I want the same behaviour written more plainly here and in similar spots elsewhere.

Before Create runs, this code touches the LivesController singleton so that it gets created. It does that by storing SingletonGO<LivesController>.Instance in a local named temp, which is never read again. It then loads the settings through SettingsObject<LivesSettings>.Instance. Both lines work, but they repeat the type inside a generic base name, and the unused local draws a compiler warning. Deleting the access is not an option, because its side effect is the whole point, as the comment says. So I'll assign it to a discard. That keeps the access and makes the intent plain.

LivesController probably derives from SingletonGO<LivesController>, and LivesSettings probably from SettingsObject<LivesSettings>. If so, LivesController.Instance and LivesSettings.Instance reach the same inherited static member. I still need to confirm that inheritance, and check that neither class declares its own Instance that would hide the base one. The same cleanup belongs in the logger's tag lookup, the cockpit's Yosh access and GameLoadScript's Cockpit access. A test should show that after this setup the LivesController instance exists, livesSettings is not null, and livesManagers has numberOfManagers entries, just as before.